The private helper `GetCurrentPolarOffsetInUcs` names its angle output `ceta`. That is a misspelling of "theta", the usual name for a polar angle. The comment nearby already talks about angles in mathematical terms. The parameter should be spelled correctly so the code reads clearly and is easy to search. Behaviour must not change.

The method works out the current offset from `OriginLocation` in UCS coordinates and returns its length as `r`. It returns the angle as `ceta`. When `r` is at or below 1E-10, both outputs are zero. Otherwise the angle starts as `Math.Asin(Y / r)`. If X is negative it is reflected to `Math.PI - angle`, and if X is not negative but Y is negative it gets 2π added. The comment explains that this puts the result in [0, 2π). The only problem is the spelling of the name. I rename the out parameter to `theta` and update every place it is assigned inside the method. I leave the arithmetic and the branch order exactly as they are.

The method is private and callers pass the out argument by position, so the rename should not break any call sites. It is still worth checking that no caller uses a named argument `ceta:`. I also want to search the file for other `ceta` locals so the naming stays consistent. No behaviour changes, so no new test is needed. Any existing tests on the angle quadrants should pass unchanged.